When a project is saved in the Professional v1 format and then reloaded, the unit's master setting and its offset value are lost. The unit's regulation items are also not written to the file. Both need to survive a full save and load so configurations persist.

The reader already pulls Flag, X and Y from the element's attributes, but it never reads Master or Offset. So master and offset keep their defaults after loading. On the write side, the element ends right after the LightSensor references, and the regulationItems collection is never serialized. I will read Master with ReadAttrBool and Offset with ReadAttrDouble, passing the current field values as defaults, the same way X and Y are read. That way older files without these attributes still load unchanged. For writing, I will loop over regulationItems and let each item write itself through its own WriteXml_Professional_v1 before the end element, rather than building its XML inline here.

I still need to check that master and offset are actually written as attributes somewhere in the writer. I also need to check that the read path parses the child regulation elements back into regulationItems. A round-trip test should cover a non-default master and offset plus several regulation items, and should also load an older file that lacks these attributes.